The timeline recalculation in the process manager gives wrong or unstable results. When a finished (completed or cancelled) predecessor feeds a later activity, the planned due date is used instead of the date the work actually ended, so it disagrees with the rest of the calculation. A successor that was already recalculated can be queued again and again in one run. An error from a nested sub-process calculation is quietly ignored. One activity can also inherit a predecessor reference left over from the previous one. Dates should be consistent, each run should finish cleanly, and errors should reach the caller.

The method walks the process activities, working out a from-time and due date for each. It tracks progress in `ActivityTLList` with YES/NO statuses. When an activity's due date changes, its successors are appended to `ActivityInfoList` so they are recalculated. A sub-flow activity triggers a recursive call whose totals become that activity's duration and due date. A few things in this loop do not hold together.

First, in the branch that reads dates from the process XML, a COMPLETED or CANCELLED predecessor takes its from-time from `DUEDATE/YEAR`, `MONTH` and `DAY`. The comment there admits this differs from Step 6, where finished activities use the actual end date. So the same predecessor can push its successor to two different dates depending on which path runs. I will read `ACTUALENDDATE` here so both paths agree, and shorten the comment to say so. One edge case needs a look: a finished node with no `ACTUALENDDATE` element. `SelectSingleNode` would then return null and fail. Step 6 probably already assumes the element is present for finished activities, but I should confirm that against the XML producer.

Second, the re-queue. When a successor's status is already YES, it is appended again with a fresh NO status, and nothing stops this from happening every time another predecessor changes. In a dense graph that grows the work list over and over, and a cycle could keep it going for a long time. I will keep a `requeuedActivityIds` list for the whole call. A successor is re-queued only when its status is YES and it is not already in that list, and its id is added to the list when it is re-queued. The key is the id that is actually appended, which lives in the variable named `predecessorActivityId` even though it holds the successor here. The name is unclear, but it is the value that matters. A successor still pending keeps the existing rule of not being added twice. I chose a per-call set over a depth counter or iteration cap, because a cap would silently cut off legitimate recalculation.

Third, `predecessorActivityId` is declared outside the loop and is never cleared between activities. An activity with no predecessors of its own can carry the previous activity's id into the later lookups. I will reset it to null at the point where `fromTime` is reset to `ProcessStartDate`, so each activity starts clean.

Fourth, after the recursive sub-process calculation the code goes straight on to use `TotalProcessDuration` and `UpdatedProcessDueDate`. It never checks whether the child reported a failure, which probably shows up as `str_errorXML` being set. I will check it right after `fromTime` is settled. If it is set, the method returns the error. When `IsFirstTime` is true, it first deletes the file at `str_FilePath` if that file exists, so no partial output is left behind. I will keep the same delete-then-return shape the method probably uses for errors elsewhere.

Tests should cover these cases. A completed predecessor whose actual end date differs from its due date should drive the successor from the actual end date on both paths. A successor shared by several changed predecessors should appear once more in the list at most, and the run should still end. A failing sub-process should return its error XML and remove the file only on the first-time call. Two consecutive activities, the second without predecessors, should not pick up the first one's predecessor.